The trailing byte that every serialized message writes after its fixed fields is called "version" in code and comments, but it actually holds the number of optional fields that follow. Readers loop over it to skip those fields. The misleading name invites someone to treat it as a protocol version. Rename it everywhere it appears so the code says what the byte means, with no change to wire behaviour.

In this response message, Save writes seqKey, errorCode and the info list, then a trailing byte that is always zero. GetLength counts one byte for it, labelled "optional version". Load reads the byte into a local named version and runs a loop that many times, reading a ushort per iteration to skip unknown optional fields. The existing comments already say "the count is zero", so the byte works as a count, and only the name and labels are wrong. A reader seeing "version" could reasonably think bumping it signals a format change, which would actually make peers consume extra fields. I'll rename the local to optionalCount and change the comments that say "version byte" to "count byte". I'll change the GetLength label to "optional count".

This is purely a rename: the byte's size, its position after the fixed fields and its value of zero stay the same, and the skip loop's bounds are unchanged. The same pattern is repeated across the request, header, response header and other message classes in both the UserManager and HostManager namespaces. That includes the SaveWithoutOptional doc comments, so I'll apply it uniformly. Existing round-trip tests should still pass unchanged. A test that pins the serialized bytes and checks that a nonzero count is skipped correctly would confirm nothing shifted.